In OpenAttendenceEventScreen.AttendenceAnimation, the locals are named component and component2. The names say nothing about what they hold, so the method is harder to read than it needs to be. Give them clear names or drop ones that are not needed, with no change in behaviour.

AttendenceAnimation gets the SkeletonAnimation and the Transform from attendenceAnimation. It moves that Transform to activeButton's position, activates the object, calls OneShotStart, and subscribes AnimationState_End to AnimationState.End. The locals component and component2 tell the reader nothing. The Transform local is used only once, so I set its position inline on the GetComponent<Transform>() result and drop the local. The SkeletonAnimation is used twice, so I keep it as a local named skeletonAnimation.

This is purely a readability change, and the order of calls has to stay the same: position first, then SetActive, OneShotStart, and the End subscription. The existing comment about the handler being added on each run and guarded by a flag stays as it is, since that behaviour is not being touched here. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that the animation still appears at the button and that AnimationState_End still fires on each run.